Generating a chart legend still inserts it through the old page-object insert history command. That command is being phased out in favour of the newer Core commands, which record their own history step. The legend insert should go through the newer insert command and stay undoable like any other edit, so the migration off the history-command API can continue.

Right now this handler builds a ChartLegendObject with a unique key and bounds from GenerateBounds. It wraps it in InsertPageObjectHistoryCommand along with the page key, an empty data service, a false flag and a default ImmutableArray of CustomColorScheme. It then bakes that through StatefulCommandHandlerContainer and executes it. Other call sites are moving to the Core.Commands equivalents, for example InsertPageObjectCommand, SetLabelPlacementCommand and SetValueAxisTickmarkPositionCommand, so this one should move too.

I'll swap in Dratanor.Oak.Core.Commands.InsertPageObjectCommand. It takes an ImmutableArray of IResourceItem instead of colour schemes, so I pass an empty array, not the default (uninitialised) value. That should avoid trouble if the handler enumerates it. I'll keep the Bake/Execute path here because this handler probably doesn't get a command context the way GenerateLegendCommandHandler does, though that is worth a look. I'll update the comment to say the insert records the history step itself. A test should confirm that one undo removes the legend and that no resources are attached.